The referral ("indique e ganhe") list currently marks invitees with a generic "pending action" flag, which does not say what the user can actually do. The flag should instead express whether the user can send a reminder to that invitee, so the screen shows the reminder option only where it applies. The recorded sample data must follow the same meaning.

Each ConvidadoDoIndique record carries a boolean named TemAcaoPendente. In the recorded client IndiqueEGanheDaGravacao, only the invitee whose status is "convite registrado" has it set to true. Every invitee who has subscribed or already counted toward a free month has it set to false. The true case is exactly the one where nudging the invitee makes sense, so the flag really means "a reminder can be sent". The vague name invites misuse, for example treating "assinou: conta quando pagar a 2ª mensalidade" as pending, even though there is nothing to remind there. Renaming the record parameter to PodeLembrar makes the intent explicit. I keep the values as they are, so only the registered-invite row allows a reminder.

Because the record's positional parameter changes name, every construction that uses the named argument and every read of the property has to be updated. That probably includes the view or component that decides whether to render the reminder action, other IClienteIndiqueEGanhe implementations, and any mapping from the API. Those all need a look. A test against the recorded client should check that PodeLembrar is true for the invitee with id 5 and false for ids 1 through 4.